The exported PDF of a beam design shows only the reactions as values, each labelled ">5.00e3 N<". The diagram cards in the PDF, such as shear, draw their plots without labelling the extreme values. The export should label those values in the user's units, so the printed report can be read on its own.

The export test's `pdfOf` helper keeps clicking the PDF button and choosing an option. It polls for up to 5 seconds until the drawn SVG contains ">5.00e3 N<". The final assertion expects exactly two occurrences, one per support reaction. Once the diagram cards label their largest and smallest values, the shear card for this design will also print 5.00e3 N. That makes three occurrences of the same string in the exported document.

With the new labels, the test needs two updates. The polling condition waits for two occurrences, counted by splitting on the string and requiring at least 3 pieces. Otherwise it could stop as soon as the first reaction is drawn. The assertion moves to exactly three, and a comment notes that they are the reactions plus the shear card's largest value. That pins down both that the label appears and that it uses the same unit and notation as the reactions. If rendering never reaches two occurrences, the deadline still ends the loop and the equality check fails clearly. The diagram classes also need a measurement type per diagram so the labels can be formatted.